The AD user sync's duplicate-name check can match the very account being synced and treat it as a conflicting user, which can trigger a rename that isn't needed. Only a different user with the same name (ignoring case) should count as a conflict.

Right now `UserDatabase.GetByNameAsync` returns the first non-deleted user whose `Username` matches, ignoring case. The sync uses it to find a "same-named" user. It has no way to leave out the current `serverUser`, so when that user already holds the name, the lookup returns it and the rename path runs against itself. I could add an exclude-id parameter to `GetByNameAsync`. But the sync is probably its only caller, and a name lookup that silently depends on who is asking is a poor fit for `IUserDatabase`. Instead I filter at the call site: use `GetAllUsersAsync` and take the first user whose `UserId` differs and whose name matches under `OrdinalIgnoreCase`. Then I drop `GetByNameAsync` from both the interface and `UserDatabase`.

The old lookup skipped `Deleted` users. I still need to check whether `GetAllUsersAsync` does the same, or whether deleted accounts could now count as conflicts. Removing the member means every other implementer or mock of `IUserDatabase`, and any remaining caller, has to be found and updated. Tests should pin two cases. A user already holding its own name is left alone. A different user whose name differs only in case is still detected.